In the prepaid bill payment history import, the duplicate check stores a row count in a variable named isDuplicate, which reads like a yes/no flag. The name misleads anyone reading or changing the code. The check should read clearly, with behaviour left exactly as it is.

Inside the loop over lstPayments, I count the PrepaidPaymentHistories rows whose TransactionId matches the payment's. The result goes into a variable called isDuplicate, and then I test whether it is greater than zero. A name starting with "is" suggests a boolean, but the value is an integer count. That makes the comparison look odd and invites someone to "simplify" it wrongly. I'll rename it to duplicateCount so the name matches the value.

I'm keeping this a pure rename. I could switch to an existence query, but that would change how the repository is queried, and this work is only about readability. The greater-than-zero test, the write of Constant.Plugin_Process_IsDuplicate into ContextData, and the continue all stay the same. The variable is local, so nothing else needs updating. The behaviour should still hold: a payment whose TransactionId already exists gets the duplicate marker and is skipped, and a new TransactionId is processed.